Date format 12 (yyyyMMddhhmm) uses a 12-hour clock with no AM/PM marker, so afternoon and morning times collide: 14:30 and 02:30 both produce "...0230". The stamp should carry the 24-hour time so that values are distinct and sort correctly.

Both date-formatting paths handle case 12 the same way: the one taking a DateTime, and the one that runs Convert.ToDateTime on a string first. Each formats with "yyyyMMddhhmm". In .NET format strings, lowercase hh is the 12-hour hour, and with no tt specifier the AM/PM information is simply lost. A comment in the first path already admits this. Every other time format here, such as case 13, uses HH. So switching to uppercase HH in both places brings case 12 in line with them and removes the ambiguity. Adding tt instead would break the compact, fixed-width numeric shape the format is meant to have.

I also update the inline comments to read yyyyMMddHHmm and drop the warning comment, since it will no longer be true. The existing test expects "202403050230" for 14:30, so it has to become "202403051430". That assertion pins the afternoon case, which is exactly where the old behaviour went wrong. A string-input check for case 12 would probably be worth adding too, so the second path is covered.